Leaving the debug overlay for the mini-games test scene or the achievements test can carry a paused game into the new scene, because the overlay may have stopped global time. Also, opening the overlay's main menu does not mark the overlay as shown. Both should be fixed so scenes start running and the overlay state stays correct.

The handler that loads "MiniGamesTesting" and TestAchievementsPressed both call HideAll and then leave, and TestAchievementsPressed first sets up the game world and a new game. Nothing in either path touches Time.timeScale. If the overlay froze time while it was open, the next scene starts with a zero scale. I probably can't rely on HideAll to restore it, since the shown code still needs a look there. The simplest fix is to set Time.timeScale to 1.0f right after HideAll in both handlers, before the world setup or the scene load.

Separately, the method that makes mainMenuRT the current screen and activates it through SceneToolbox never sets showingDebug to true. Any toggle or update logic that reads that flag would then treat the visible overlay as hidden. So I set showingDebug there as well. A test should check that the time scale is 1 after each scene transition and that the flag is true once the main menu is showing.